When a new institute is added, a failed save of the institute or of its prescriptions is silently ignored. The unit and staff cell are still built, and the changes may still be saved in a half-finished state. Separately, the image-loading method returns a Bitmap whose backing stream is already closed, so later drawing or saving can fail. Both should fail cleanly or return a usable image.

In the Add path for an institute, the code calls SaveInstitute and discards its boolean result. It then goes on to UnitsManager.SaveUnitFromInstitute and builds the cell. A failed institute save can therefore still lead to a unit tied to an institute that was never filled in, and SaveChanges may still run. SavePrescriptions has its result thrown away in the same way. The other Add methods stop on a false result, and this path already treats a null unit as a failure. So I'll make both calls throw an exception when they return false, with a Polish message in the style of the file. That keeps the failure in the existing error handling around this block. Whether that handling rolls back the transaction still needs a look. A test should force SaveInstitute, then SavePrescriptions, to return false and check that no unit or cell gets persisted.

For the image method, new Bitmap(stream) reads lazily, and the finally block closes the MemoryStream when the method returns. Keeping the stream alive would mean the caller owns it, which is awkward. Instead I'll decode into a temporary Bitmap inside a using block and return new Bitmap(source). That copy holds its own pixels, and the temporary is disposed before the stream closes. A test should load an image, let the method return, then save or draw the result without an error.